Two problems in the node connection code need fixing. A summary fetched from a node is read back from raw bytes as whatever type those bytes name, though it should only ever be a sensor summary; anything else should be refused. Separately, when two threads connect the same sensor at once, the second one silently replaces the first one's connection in the map. Only one connection per sensor should stand.

The summary path deserializes `GetSummaryInformation(sensorId)` with a bare `BinaryFormatter` and only then casts the result to `SemSummaryInfo`. So whatever type the incoming stream names gets built before the cast can fail. I want the formatter to refuse any type name other than `SemSummaryInfo`'s full name. I'll do that with a private binder that throws a `SerializationException` naming the rejected type, and ignores the assembly name so version differences don't matter. A check after deserializing comes too late. One risk is that if `SemSummaryInfo` holds fields of other serializable types, those type names also pass through the binder and would now be rejected. I need to check its members. A test should round-trip a real summary, and it should show that a stream naming some other type throws.

In the connect path, the sensor's connection is created and then stored under `lock (this.connections)` by plain assignment. A thread that raced in meanwhile overwrites the earlier entry. Inside the lock I'll check `ContainsKey(info.SensorId)` and return null if it is already present, so the first connection wins. Callers must cope with null, and the losing connection may need closing. Both still need a look.